The Issues palette should not be opened by the plugin's internal messaging. Today it subscribes to panel-visibility messages, so any PanelVisibilityChangedMessage for the Issues panel makes it pop up. To support that, UI setup keeps a long-lived reference to the palette and shutdown has to unregister it. The palette should still be built only when the coordination-issues flag is on at startup, start hidden, and hold the IssuesPanel. The message should no longer show it, and shutdown should not have to clean up after it.

When IsCoordinationIssuesEnabled is true, setup creates a PaletteSet titled from Resources.Strings.PanelTitleIssues. It sets its size and dock sides, makes it invisible, and adds an IssuesPanel visual. It stores the palette in the static _issuePalette as it creates it, and then registers it with PluginHost.Messenger for PanelVisibilityChangedMessage. When the message's PanelType is Issues, the handler sets Visible to true through Dispatcher.SafeInvoke. The teardown method, which also unsubscribes ApplicationMenu.Opening and unregisters ApplicationProgressHandler, calls UnregisterAll on the palette when the field is non-null. The static field exists only for that subscription and its cleanup.

I could keep the field and only filter messages more narrowly, but the wanted outcome is that the message no longer drives this palette at all. So I will drop the registration and the field together, build the palette in a local variable, and remove the cleanup block from teardown. The flag check, size, dock settings, starting hidden and the AddVisual call all stay as they are. Keeping the field with nothing using it would just be dead state.

Some things still need a look. Other code probably still sends PanelVisibilityChangedMessage with PanelType.Issues. Those senders will now get no response, so they may need to go or to be pointed elsewhere, and I have to confirm the user still has a way to open the palette. I should also check that the PaletteSet host keeps the palette alive once nothing here holds it. A test should check three things: with the flag on, the palette is created hidden; sending an Issues visibility message leaves it hidden; and teardown runs cleanly with the flag on or off.